When Control is held while the printer selection dialog opens, it accepts right away, but before the default printer has been selected in the list. The quick-accept shortcut should accept the default printer, the same one a user would see preselected after a normal open.

The load handler fills ComboBox1 with the printer names and then checks ControlKeyWasPressed. If it is set, it calls btnAccept_Click and exits. All of this happens before the loop that finds the default printer by exact, case-sensitive name and sets ComboBox1.SelectedIndex. So the shortcut accepts with no selection made, and the shortcut's own comment says as much. Whatever btnAccept_Click reads from the combo is probably empty or index -1, not the default printer.

The fix is to move the Control check so it runs after the default-selection loop. That keeps the shortcut's single exit point and reuses the existing matching logic, rather than copying it into the shortcut branch. The comment should be reworded to say that the default printer is accepted. One edge case remains: if no item matches the default name, the early accept still sees no selection. I still need to check how btnAccept_Click handles that. A test should hold Control on open and assert that the accepted printer is the system default.